The FM8 telemetry marks a tyre as locked whenever its wheel rotation speed is below 0.1 rad/s and the car is moving. A wheel spinning backwards has a negative speed, so it is wrongly flagged as locked, for example when reversing. Lock detection should treat rotation in either direction the same and flag only wheels that are close to stationary.

Right now each TyreIsLocked flag is set when WheelRotationSpeedRadians_FL, _FR, _RL or _RR is less than 0.1f and SpeedKPH is above 0. The comparison is signed, so any negative rotation passes the test no matter how fast the wheel turns. The comment above it says "turns slower than 0.1 rad/s", which is about magnitude, so the code does not match what it claims. I'll compare Math.Abs of each wheel speed against 0.1f and keep the SpeedKPH > 0.0f guard as it is. I could have added a separate check for the sign, but the magnitude test is simpler and is what the comment already describes.

The FH4 packet parser has the same test, and I'm changing it the same way so the two stay consistent. I should check that System is imported here so Math resolves. A test should cover a wheel at -5 rad/s while moving (not locked), -0.05 and 0.05 while moving (locked), exactly 0.1 in either direction (not locked, since the comparison is strict), and any wheel speed with SpeedKPH at 0 (not locked).